Compensation calculation for fixed and variable increases gives wrong or missing results. An employee group defined by several detail rows only matches employees who satisfy every row, and only the last row's employees are kept. Each employee is checked against scenario guide rows from every group instead of its own. A guide with more than one row for a wage type fails, and I1/I2 base wage types add nothing to the variable amount. Errors are swallowed, so a failed save can leave old rows deleted with no sign of failure. The report filter also breaks when no scenario is given.

Several faults in this class together produce the bad numbers. The first is in resolving an employee group. The loop over `empgroupdetail` reassigns `PHRPA0002` and `PHRPA0003` with each row's filters, so filters pile up across rows. It then sets `result` to that row's join, replacing the earlier rows' result. A group meant as "company C2 or grade 06 and up" becomes an AND of both rows, and only the last row's join survives. I'll have each detail row start from the unfiltered sets in local copies, then concatenate its join into `result` and keep the existing Distinct and OrderBy. That gives the union the detail rows describe. A row with "*" or empty criteria still passes everything.

The second fault is in the FIX and VAR entry points. Both pass `ScenarioGuide.ToList()` to `CalculateCompensationEmployee` for every employee, even though the loop already knows the group `emp`. The employee can then match a guide row written for another group. I'll filter on `EmployeeGroup == emp` there. Filtering at the call site is simpler than changing the signature, and both calls need the same fix.

Inside the calculation, `param` is a dictionary filled with `Add`. The loop over guide rows adds `WageTypeTarget` on every pass, and `SalaryRatio` is added after the ratio check, so a second guide row, such as a second salary ratio band, throws on a duplicate key. `Number` and `ProrateNumber` on the early-return path in the variable branch have the same risk. I'll switch those keys to the indexer. The outer catch is empty, so that exception and any other vanish and the employee just gets partial params. I'll rethrow it. Failures should surface, not turn into silent zero increases. The remaining `Add` calls for the percentage and amount keys still need a look for the same duplicate-key risk.

In the variable base computation, the I1 and I2 valuation branches read `Number` from the employee's PHRPA0004 row and `Amount` from PHRPYCU0303 or PHRPYCU0304. They never assign `Amount1`, so `TotalAmount += Amount1` adds nothing new from those branches. I'll set `Amount1` to `Math.Round(Number * Amount, 0)`, rounding to whole units.

The save routine deletes existing rows with `Save()`, which probably commits on its own. Its catch is empty, so a failure after the delete loses data quietly. I'll open a ReadCommitted transaction on the underlying database, use `SaveNonCommit("")` for the delete, and roll back and rethrow in the catch. I still need to check that the insert path after the delete also saves without committing and that a commit happens at the end; otherwise the transaction is left open.

The two report parameter builders start `Params` with a space and add `fx.Scenario = ...` only when a scenario is given. The later employee and date conditions probably begin with AND, which produces invalid SQL when the scenario is empty. Seeding `1 = 1` and prefixing the scenario clause with AND makes every clause append the same way.

Tests should set up a second group with two detail rows where an employee matches only one of them, and check that this employee is included and gets that group's guide amount. They should check that an employee in the first group does not pick up the second group's guide. They should add a second fixed guide row for the same wage type so the calculation runs past the duplicate key. They should give an employee I1 and I2 base wage types so the variable amount includes Number times Amount for each.